The dialogue screen still calls the service through its own one-off method and decides success by comparing the server's status text with a lower-cased string resource. That check breaks whenever the server's casing or wording differs. The screen should load dialogues and judge success the same way the other feature screens now do.

Right now the dialogue loader calls DialogueService.GetDialogue(eventFeatureId, isTimeBasedApi). It treats the call as successful only when objJResponse.status, trimmed, equals the successStatus resource lower-cased and trimmed. The comment above that check warns that the resource must match the server's casing once lowered. So success hangs on a UI string resource, which is fragile. The other screens are moving to a shared GetAsync(featureId, isTimeBasedApi) call, and the sessions screen already checks IsSuccess on the response. I'll follow that pattern here: call GetAsync with the same arguments and branch on objJResponse.IsSuccess. I keep the null check so a null response still falls through, as it does today.

The comment inside this branch says BindData reads the rows back from SQLite, so the data has to be saved before the call returns. I probably need to confirm that GetAsync on DialogueService still persists the rows, and how IsSuccess is worked out. A test should check that a successful GetAsync leaves the dialogue rows in SQLite before BindData runs, and that a failed or null response does not take the success branch.